The property setters and the default-initialization routine in GlassPanelElement hold the outgoing wrapper in temporaries named VCL_p_a and VCL_p_b. Sibling wrapper classes use other opaque names for the same temporary, such as FreeOld_0, VCL_InVar_1, backup_19 and was0. These names do not say what the variable holds, so the detach-replace-dispose sequence is harder to read and review than it needs to be. The wanted outcome is that each temporary is named for the old object it keeps, such as the old position or the old size. Behaviour must stay exactly the same.

Today the Position and Size setters copy the current wrapper into an IDisposable called VCL_p_a. They then call Remove_VCL_Child, build a new SignalLab.ElementOffsets or BasicLab.Element2DSize from the assigned value, pass the saved reference to VclProperty.DisposeElement, and finally dispose value. _VCL_InitializeDefaults follows the same sequence without a value and uses VCL_p_a and VCL_p_b. The name VCL_p_a even means different things in different places: the old Position in one setter and the old Size in the other. That makes the order of operations easy to misread, and the order matters here.

I'll rename each temporary after what it holds: oldPosition and oldSize. In _VCL_InitializeDefaults each name appears once, so the lettered suffixes go away. I'm keeping the local variable rather than passing the field straight to DisposeElement by ref. DisposeElement takes a ref, so passing the field would probably let it clear or change __m_VCL_Position after the new wrapper has already been assigned. The local exists so that only the old object is touched. The statement order stays as it is: capture, remove, construct, dispose old, then dispose value.

The same renaming should go through the sibling wrappers so the pattern reads the same everywhere: progress bar, glass panel, level LED, angular gauge and the rest. It also covers the one bool temporary that becomes oldInInit. No runtime behaviour changes. Existing tests that assign Position or Size and check that the previous wrapper is disposed and the replacement is live should pass unchanged. A compile-only check is the main thing to confirm.